Several locals in this file have names that do not say what they hold, which makes the scoping and request-handling code harder to read and review than it should be. In the scope check, the level generator and the room are held in locals called value and group. When the master's setting is parsed, the epoch string is called point. When a client request is parsed, its sequence number is called value3. I want these renamed so each says what it holds, with behaviour left exactly the same. This is a readability cleanup across the project, not a fix.

In Scope, the current LevelGenerator.Instance goes into a local named value, and the current room goes into one named group. The room is boxed to object, or null when PhotonNetwork.InRoom is false. Both are compared against the _generation and _room fields, and a mismatch resets _consumed, _seen and _epoch. Right next to these sit the master actor number and, further down, a pattern variable also called value in the settings parse. Reading "_generation != value || _room != group" makes you go back to check what each local is. I am renaming them generation and room so each matches the field it is compared with and assigned to. The plain names also fit the comment about a new level generator or room starting a fresh scope.

Two other names are unclear. In the settings parse, the 32-character string in slot 2 is assigned to _epoch, but its pattern variable is called point. In the request handler, slot 3 is a per-sender sequence number. It is checked against _seen for strict increase and then stored, but it is named value3. I am renaming these to epoch and sequence. The request handler already binds a pattern variable named epoch for slot 1 in its own condition. That is a separate method scope from the settings parse, so there is probably no clash, though I should confirm that the compiler accepts it. I also need to check that sequence does not shadow anything else in that method.

Nothing about behaviour changes. The comparisons stay the same: length 4, version 1, epoch length 32, id and sequence greater than 0, sequence greater than seen. The reset of _seen once it holds more than 64 entries is untouched too. The same kind of renaming goes through the other files, for example si to info, punchcard to upgradePack, and s to source. No new test is needed beyond the existing build and any tests of scope reset and request ordering still passing.